The closure-call helpers in Module1 have meaningless names like gox, gou and gov. That makes the DoCall wrappers, the dispose and destroy paths, and the notification tests hard to read. Give these helpers descriptive names that say what they do, so their call sites read clearly.

Right now DoCall for std.ame calls gox(&impl->_Callee), and DoCall for std.amf calls gou(&impl->_Callee). The same two helpers are used on akr and akq values in the Dispose, Destroy and DestroyObject wrappers elsewhere. From these call sites, both appear to invoke the stored callee. Their names give no hint of this. The construction side already uses InitClosure for some types, while others still call gov, gob, gog and similar. So the module is half-renamed, and a reader has to guess which opaque name belongs to which closure type.

I'm giving the invoke helpers the single name InvokeClosure and relying on overloads by pointer type. One uniform name per role matches InitClosure, and it avoids inventing a separate name per closure type. The catch is that every overload must take a distinct parameter type, or overload resolution becomes ambiguous. I still need to check that in the declarations. All callers have to be updated together: both DoCall methods, the akq/akr Dispose, Destroy and DestroyObject wrappers, and the tests calling the init variants. A test should check that the renamed helpers still build and still fire the stored handler for each notification kind.